In the template design screen, each rebuild of the header/footer menus (for example after every save) unlinks the old "open" entries but does not clean them up. They pile up next to the new ones. The old entries should be fully released, the same way the delete entries already are.

Right now the rebuild only calls ClearLinks on barSubItemOpenHeaderFooter and then adds the freshly built open items. The old bar items stay alive. They keep their ItemClick subscription to barButtonItemOpenSubTemplate_ItemClick, and the menu manager probably still owns them. So every save leaves another set of stale open items and handlers behind. The delete entries further down already get unhooked and disposed, and the open entries should follow that same pattern instead of taking a different route.

Before ClearLinks, I'll go over the existing ItemLinks on a reversed copy, so disposing a link doesn't change the collection while I'm looping over it. For each one I detach the click handler, dispose the item, then dispose the link. After that, ClearLinks and AddItems work as before. A test should rebuild several times and check that the open submenu's item count stays steady and that one click opens the template exactly once.